The end-of-level drives bonus is the wrong size. GetDrivesPoints uses the remaining lives only to decide whether any bonus is paid, and then sizes it by the number of data cubes collected. The bonus should instead scale with the lives the player has left, so that keeping more drives alive pays off as intended.

Right now GetDrivesPoints returns zero when GetCurrentDrives() is 0. Otherwise it picks the amount from GetCurrentDataCubes(): 10000 for one, 50000 for two, 100000 for any other count (zero included), each times pointsDiffMultiplier. So a player with one life left and three cubes gets the top bonus, and a player with three lives and one cube gets the smallest. That is the wrong way round for a bonus named after drives. The existing comment even writes this down as the design, so it has to change along with the code.

The fix is to switch the later branches of the ternary from GetCurrentDataCubes() to GetCurrentDrives(). I keep the same tiers, the zero case and the fallback to 100000 for more than three. I am not restructuring the ternary chain, because a minimal change keeps the edit easy to review. I also rewrite the comment: two lives on HARD gives 50000 * 1.25 = 62500. The cube-based points probably have their own path and need a look to confirm they are not lost. A test should fix each tier by lives with the cube count held constant: 0, 1, 2, 3 and above 3. It should also check the HARD example value.